The scene setup still wires up the boss's snake instantiator and its `segmentsLoop2` and `breathIntro` clips, but the boss no longer relies on these. The setup should build only what the boss actually uses, so the scene stays lean and matches the current boss behaviour.

Right now the Scene builder adds a `LocalLineInstantiator` component to the first snake part's game object and assigns it to `boss.snakeInstantiator`. It also creates the clips "segmentsLoop2" and "breathIntro" and assigns them to the boss. The boss probably no longer reads any of these, so building them only adds unused objects to the scene. I'll drop those three assignments. The `MovingTileLineRenderer` snake part stays, and so do `segmentsLoop1` and `impactPlayer`.

Because no other code file changes, the boss fields themselves may still exist. I need to check that nothing reads `snakeInstantiator`, `segmentsLoop2` or `breathIntro` and expects them to be non-null. If something does, leaving them unassigned would turn into a null reference at runtime. A test should build the scene and run the boss through its phases, confirming it works with these three left unset and that the remaining snake part and clips are still wired.